On the archive-selection page, two things go wrong. Titles containing characters such as <, > or & break the link markup in the list or show up garbled. Applying the time-range criteria also throws away any row filter already set on the table view, so results that were narrowed by an earlier condition widen again. Titles should show exactly as typed, and the time range should narrow the existing results, not replace them.

The method that builds each row's link puts Title straight into the anchor text in both branches: the branch where NID matches NodeID, and the branch that prefixes the node name from B_Node. A title holding markup characters is read by the browser as HTML, so the link text breaks or changes. Wrapping Title in HttpUtility.HtmlEncode in both branches makes the text come out literally. The href parts are numeric ids and modeid, and I'm leaving those as they are.

Further down, the time criteria build up in ctime, and a leading "and" is trimmed off. The result is then assigned straight to dataTable.DefaultView.RowFilter. That overwrites whatever filter the view already had, which was probably set earlier in the same flow by another search condition. I want the time condition added to the existing filter, not swapped in for it. So I read the current RowFilter first. If both it and ctime are non-empty, I join them as "(prev) and (ctime)". The parentheses stop an "or" inside either expression from changing the precedence. If only the previous filter exists, I keep it unchanged. If there is no previous filter, ctime is used as before, and an empty ctime still gives an empty filter. I check ctime with Trim() so that a string of only whitespace doesn't produce "(prev) and ( )", which would be invalid.

A test should cover a title containing <b>&, which must render as literal text in both branches. It should also set a prior filter, apply a date range, and confirm that the rows meet both conditions. Finally, a prior filter with no date range should be kept exactly as it was.